The configurator node classes create BTException from bare numeric codes such as 1103, 1105 and 1106. Nobody can tell what failure a number stands for without looking it up, and a typo would go unnoticed. The codes should be referred to by meaningful names, and the values raised at runtime must stay the same.

In LanguageNode, BuildNode and DrawNode each catch any failure and pass a new BTException(1103) or BTException(1105) to ExceptionManager.Manage, along with a context tag. DoCrossChecks logs the exception and then throws BTException(1106). The other node classes repeat the same literals, and some also use 1102 in InitNode and 1108. So the meaning of each number lives only in whatever table maps codes to messages. I'll use the named members of ErrorCodes and cast each to int, because the BTException constructor takes an int. The names are unableToBuildNode, unableToDrawNode and unableToCheckNode.

The key point is that each enum member must have exactly the old numeric value. I still need to check the ErrorCodes definition and confirm that 1103, 1105 and 1106 line up. Otherwise the messages users see would quietly change. The same replacement has to go through every node class that uses these literals, so that none is left with a bare number. A small test could assert that each named code casts to its old integer.